The interactive console loop and its per-frame report work correctly, but they are harder to follow than they should be. Each object's state is evaluated up to three times per report. The leading frame count is parsed through a confusing write-then-reset sequence. Every word is parsed as a key twice, once to warn and once to collect. I want this cleaned up so that each value is worked out once and the input handling reads plainly. The output for any given input must stay exactly the same, because existing transcripts depend on it.

In `Report`, `State(o)` is called in the change check, again in the printed line, and a third time when the tuple is stored in `seen`. That wastes work, and if `State` ever depends on anything that can shift between calls, the printed and stored values could disagree. I will compute it once into a local and use that value in all three places. That also guarantees that what gets printed is what gets remembered.

The loop parses the frame count with `int.TryParse(words[0], out frames)`. When parsing fails, that call zeroes `frames`, which is the only reason the `else frames = 1` branch exists. Parsing into a separate local and assigning `frames` only on success lets the default of 1 stand and removes the branch. Behaviour is unchanged: a numeric first word sets the count and is dropped, and anything else leaves the count at 1.

For keys, the current code filters `words` twice with `Enum.TryParse` and then calls `Enum.Parse` on the survivors. A single pass that either adds the parsed `KeyCode` to a list or prints "  no key " keeps the same message text and the same order of messages. It still prints all of them before any frame runs. I keep a list and call `ToArray()` when handing it to `Engine.Frame`. That allocates once per frame, which is acceptable at console speeds, though hoisting the array would be trivial.

Tests should feed a line such as "3 Space Foo" and confirm three frames run, the pressed key is Space, and exactly one "no key Foo" line appears. They should also check that a line with no number runs one frame, and that report output is identical to before.